The helper that manages the SSH sessions to the Pi and restarts the OpenBM gateway is fragile. If the Pi is not reachable yet when a session is opened, the connect attempt throws instead of retrying. Old SSH clients are replaced without being released. A shell command that fails on the Pi is still reported as a success. Started processes are never released. If anything goes wrong while restarting the OpenBM server, later restarts are silently refused for good. Booting before the Pi should be reliable, failures should be reported, and restarts should always remain possible.

Today the session setup logs "Init SSH Session", creates a new SshClient for the user or root account, calls Connect once, and then loops while IsConnected is false, calling Connect again and sleeping 1000 ms. The loop looks like a retry, but it does not work as one. When the Pi is still booting or the address does not answer, SSH.NET's Connect throws rather than returning unconnected, so the exception escapes on the first call and the "faild --try again" path never runs. The fix is to make each attempt swallow its exception. I'll add a small static helper that wraps Connect in a try/catch and use it for both the initial attempt and the attempts inside the loop. Then IsConnected decides whether to try again, which is what the loop was written to do.

I keep the loop itself rather than adding a retry count or backoff. Its shape, its one-second sleep and its log messages already express the intended behaviour. A cap would change semantics that callers probably rely on, since the code waits for the Pi to come up. The catch is deliberately broad, because the loop is the only recovery path and any failed attempt should lead to another.

The same methods overwrite _sshUser and _sshRoot with a fresh client each time, and the previous instance is never disposed, so its socket and resources linger. I'll dispose the old client before assigning the new one. I should check that both fields are always assigned before this point, because Dispose on a null field would throw here.

ExecuteCommand runs the command through RunCommand and ignores the result, so a command that exits non-zero is indistinguishable from one that worked. The GPIO activate and deactivate methods return ExecuteCommand's result directly, so they currently claim success even when the echo into /sys/class/gpio fails. I'll check ExitStatus on the returned command for both the root and user branches and return false when it is non-zero. The remaining success and not-connected paths stay as they are. The branches that fall back to Process.Start for the ActivatePi, DeActivatePi, KillOpenBmServer and StartOpenBmServer scripts discard the returned Process, which leaks a handle per call. Disposing it right away releases the handle without waiting for the script, and fire-and-forget is what the code intends anyway.

The OpenBM restart sets _restartOpenBmServerSemaphore to true and only clears it at the very end. Any exception in between, whether from ExecuteCommand, logging or Process.Start, leaves the flag set, and every later restart returns early forever. Wrapping the body in try/finally guarantees the flag is cleared. The flag is a plain bool, not a real lock, and this work does not try to change that. Related work in the TCP clients, with concurrent queues and worker locks, addresses thread safety separately.

For testing, the most valuable checks are that ExecuteCommand returns false when the remote command exits non-zero, and that a restart which throws still leaves the server restartable, so that a second call proceeds. The connect retry can be pinned by pointing the session setup at an unreachable address and confirming it keeps trying rather than throwing. That probably needs a timeout or a way to stop the loop inside the test.